Three problems in login and password reset. Login compares passwords only up to a fixed default length, so a long password counts as matching when just its first part matches. The reset email copies a shared mailer mailbox on every message, and its body includes the user's previous password next to the new one. The SMTP login for sending that email is written into the code, so each deployment cannot set its own account without a rebuild. Wanted: the whole password is compared, the email goes only to the user and shows only the new password, and the SMTP user and password come from configuration (SmtpUser, SmtpPassword).

The login lookup builds a filter on user_loginId and, when a password is given, compares cast(user_password as varbinary) with cast of the quoted input as varbinary. A CAST to varbinary with no length uses a short default length in SQL Server and silently truncates longer values. Both sides are cut the same way, so two passwords that share their leading bytes compare equal and everything after that point is ignored. I change both casts to varbinary(max). That compares the full value and keeps the byte-wise, case-sensitive behaviour that the cast exists for. I could pick a fixed length that matches the column, but I would have to check the column definition, and the two could drift apart later. varbinary(max) does not depend on the column size.

The reset routine writes the new password into tbl_master_user through SetFieldValue and builds an HTML message for the address in Emails[0, 0]. It also adds the mailer address as CC. I drop that CC because the credential should reach only the account owner, not a shared mailbox. The body has a "Previous Password" row filled from Emails[0, 1]. A reset email has no need to repeat the old password, so that row goes. The User Id and New Password rows stay as they are. I leave the msg.From line, with its odd display-name argument, untouched, because it is outside what this task asks for.

The SmtpClient already reads its host from ConfigurationSettings.AppSettings["SmtpHost"], but the NetworkCredential uses a fixed user and password. I read the user and password from AppSettings["SmtpUser"] and AppSettings["SmtpPassword"], the same way the host is read. That keeps the mail settings together and lets each site set them without a rebuild. The cost is that every deployment's config must now define both keys. If they are missing, the credential gets nulls and the send will probably fail after SetFieldValue has already stored the new password. That ordering already exists today. I still need to add the keys to the config files and deployment notes, and I should check whether other mail paths use the same fixed credential.

The edge cases are in the comparison. A password shorter than the default length behaves exactly as before. The doubled-apostrophe escaping on UserName and Password is unchanged, so quotes in a password still reach the query as literal characters. The rest of the filter also stays the same: the joins to tbl_master_contact and tbl_master_employee and the emp_dateofLeaving test. Stored passwords longer than the old truncation point will now need an exact match. Users who had been typing only the prefix will have to enter the full password.

Tests should check that a password matching only the first part of a long stored value is rejected and the exact value is accepted. They should check that the reset message has one To recipient, no CC, and no previous-password row. They should also check that the SMTP credential takes its values from the two AppSettings keys.